The two helpers that handle a form's bound controls, one that writes changed values back to their rows on save and one that makes empty number or date fields store Null, each walk the form's whole control tree themselves with the same recursive loop. That duplication makes the helpers harder to read and easy to let drift apart. I want a single shared way of reaching every binding on a form and inside all its nested controls, used by both helpers. What each helper does, and the order in which bindings are visited, must stay exactly the same.

Right now ZapisVazeb takes a control, goes through its own DataBindings, and then calls itself for each child in Prvek.Controls. PrazdnaPole repeats that structure, only attaching PrazdnaHodnota to each binding's Parse event. The recursion is identical in both. In ZapisVazeb it also forces the comparison to read the property from Prvek, the control whose collection is being walked at that moment. Both are called with a whole form, so the parameter name hides what they are really given.

I will add one private function that yields a control's own bindings followed by those of all its descendants. It will use Concat with SelectMany, calling itself for each child. Both subs then become a single flat loop over that sequence, and their parameter becomes Formular. Because the loop no longer carries a current control, ZapisVazeb has to read the displayed value through Vazba.Control. For a binding taken from a control's DataBindings collection, that is the same control as before. Concat keeps order, so bindings are still visited depth-first: a control's own bindings first, then its children in collection order, as before. The sequence is lazy, so the control tree is still read live during the loop, as the old For Each over Controls was. This changes nothing about when Controls is read. In ZapisVazeb the read and the WriteValue stay inside the per-binding Try, so a value that cannot be converted is still skipped silently.

Callers pass the same argument, so they should not need changes, though I should check each call site still hands in a form or container. No new test targets the helper directly. The existing post-book tests are the guard. These are the ones that type into bound boxes, save, close and reopen through the filter. They should still show the sent letter's address and the stored Dorucena and Odeslana flags. That confirms write-back and Null handling behave as before.